When a quick test case is planned into a test plan and then run, testers have no way to record a result for each of its individual steps. Per-step results should be given in the run, stored for that step, and shown again when the run is reopened. This should also work before the planned variant's steps have been stored.

Today a planned test case variant carries TestCaseVariantID, TemplatePlannedTestCaseVariantID and text descriptions of steps and prerequisites. It has no notion of its own quick rows. A per-step result detail therefore has nothing planned to point at. I want the planned variant to expose its steps. If rows are stored for it, it uses those, loaded by RunnableTestCaseVariantID. If none are stored and it was planned from a library variant (TestCaseVariantID above zero), it builds unstored rows copied from that library variant's quick rows, cell values included. Storing a row later persists those copied cells with it.

I fall back to the library only when nothing is stored, so that rows already saved are never mixed with fresh copies. The edge cases are an empty (unsaved) variant, which must skip the database query, and a library variant that no longer exists, which should give an empty collection. Result item details also need a PlannedQuickRowID. A test should plan a quick case with two steps, give results in a run, and check that they are stored per step and read back.